The app needs to build and run on .NET Framework 4.8 under Mono as well as on .NET 8. At the moment the build fails there because the sheet start dialog calls DPI-scaling members that Mono's Control lacks. Its minimum window size must still scale with screen DPI on both runtimes.

SheetStartDialog sets its MinimumSize by scaling 620 logical pixels of width and 320 of height through LogicalToDeviceUnits, then adds the border and title bar sizes. On .NET 8 this is the instance method on Control. Mono's net48 Control has no such method, so I am supplying it, and DeviceDpi, as C# extension members. An extension member only binds when the call has an explicit receiver. A bare LogicalToDeviceUnits(620) inside a Form-derived class is looked up as an instance member and fails, so each call gets a `this.` receiver.

On .NET 8 the real instance method still wins over the extension, so behaviour there stays the same. On Mono the value comes from the screen DPI, read once, and rounded. At 144 DPI, 620 logical pixels should give 930. The same qualification is needed for every unqualified LogicalToDeviceUnits and DeviceDpi call across the forms.

The screen DPI is read once, so on Mono the scale never changes while the app runs. MainForm's DpiChanged rescale therefore goes.

A test should build the net48 target and confirm the dialog's minimum size at 96 and 144 DPI.